In the tri-state tree view, clicking the node that is already SelectedNode does nothing once the multi-selection list has been emptied, as happens after a delete. The user cannot get that node back as the selection. A plain left click on it should make it the only selected node again.

Multi-selection probably rebuilds _selectedNodes when AfterSelect fires. TreeView raises no AfterSelect when the click lands on the node that is already SelectedNode. After a delete clears SelectedNodes but leaves SelectedNode in place, a click on that node changes nothing. OnNodeMouseClick already handles left clicks on the state image by toggling the check. I'll add a branch beside it for a plain left click on SelectedNode with neither Control nor Shift held. That branch sets _selectedNodes to just that node, moves _selectionAnchor to it and calls HighlightSelection. Ctrl and Shift clicks keep their current paths, and a state-image click still only toggles. I won't try to force AfterSelect by clearing SelectedNode first, since that would cause selection flicker and side effects.

In the existing test I'll expand the root, set SelectedNode to a and clear SelectedNodes as a delete would. Then I'll drive OnMouseDown and OnMouseUp at a point inside a's bounds and assert that SelectedNodes equals exactly a.